Dragging with jigs does not work yet. `Editor.Drag` cannot run an `EntityJig` or a `DrawJig`. The `JigPrompts` acquire methods for string, angle, distance and point all throw `NotImplementedException`. The editor's `Dragging` and `DraggingEnded` events are never raised.

Commands that place or size geometry interactively need these pieces to work. That includes the prompt text, keywords, cursor and input controls, an optional base point, per-sample update or redraw, and a result whose status reflects keywords, empty replies and cancels. Add-ins watching the editor also need to be told when a drag starts and ends.

Today the jig path stops at stubs. `ProcessJigPrompt` takes a `JigPromptWrapper` pointer and has an empty body, so nothing about a jig prompt ever reaches the host. The acquisition methods on `JigPrompts` throw. There is also no native jig for the host to call back into for sampling, updating or drawing. The input-context reactor has handlers for prompt begin and end, but none for a drag starting or ending, so those editor events stay silent.

I want `ProcessJigPrompt` to take the host's `AcEdJig` pointer and the managed `JigPromptOptions` directly, rather than a wrapper. The options object already carries everything needed: the prompt text, `Keywords.GetNativeString()`, `Cursor` and `UserInputControls`. Each of these goes into the matching `acedJigSet*` call before a sample. Going through a separate wrapper struct would just copy the same fields into another place.

For the native side I would rather not build two native jig classes for the entity and draw variants. Instead I allocate one 16-byte block. The jig's handle sits at offset 0. The draw jig's handle sits at offset 8, and that slot stays zero for an entity jig. `FreeJig` releases the second handle only when that slot is non-zero.

The callbacks branch on that block:
- `JigSampler` runs the managed `Sampler`. If the acquisition recorded a non-normal drag status (a keyword, an empty reply or a cancel), that status wins regardless of what the sampler returned. Otherwise OK maps to `kNormal`, NoChange maps to `kNoChange`, and anything else maps to `kCancel`.
- `JigUpdate` calls `Update` only for an `EntityJig`; a draw jig has no entity to update, so it returns true.
- `JigWorldDraw` returns true for an entity jig, because its preview is its entity. For a draw jig it delegates to `WorldDraw`, and a false result there asks the host for per-viewport drawing.
- `JigViewportDraw` calls `ViewportDraw` only when a drawable exists.

For the events I add two reactor handlers. They are gated by their own mask bits, 268435456 for dragging and 536870912 for drag ended.
- On start, the host passes the first prompt as it does for prompt begin. I rebuild the matching jig options by kind: point, distance or angle, falling back to string. The base point is set only when the host passes one and the options are geometry options. Keywords are attached through `WithKeywords`.
- On end, I build a point, double or plain result by kind. The text may be null. The point is dereferenced only for `kPoint`, so I rely on the host always supplying it there.

Other code has to move with this. `Jig` needs to create its native implementation for a drag, run `acedJigDrag`, turn a cancelled drag into a Cancel result, and free the block afterwards. `JigPrompts` needs real acquire methods that call `ProcessJigPrompt`, record the drag status, and keep a value only for a normal sample. The editor's `FireDragging` and `FireDraggingEnded`, and the way `Drag` reaches the jig, still need a look to confirm they are wired.

Tests should pin down several behaviours:
- A point entity jig reports NoChange for a repeated sample, and `Update` is not called for it.
- The keywords "Undo Exit" and a null response each end the drag with that status, whatever the sampler said.
- A draw jig acquiring a distance from base point (1,1,0) receives the base point.
- That draw jig gets a world draw, then a viewport draw, each with a live unmanaged object.
- `Dragging` carries options of the right kind with the base point and keywords, and `DraggingEnded` carries a result of the right type.